Parsing an SKAdNetwork source opens a stream and a reader that never get closed. Each parse in the editor leaks a handle, and that can keep the source file locked. Both the JSON id parser and the URL-scanning parser should release the stream once reading is done.

Right now ParseSource calls source.Open(), wraps the result in a StreamReader, reads all of it with ReadToEnd, and hands the text to JsonUtility.FromJson<SkAdNetworkIdArray>. Neither object is disposed. Until the finalizer runs, the underlying handle stays open, and on some platforms an open handle blocks later writes or deletes of the file. The parser that scans for App Store URLs follows the same open-and-forget pattern, so it needs the same fix.

I'll put the stream and the reader in nested using blocks. The reader owns the stream, so disposing it would probably close the stream anyway. Wrapping both still makes the stream close even if constructing the StreamReader throws. I declare requiredIdObj outside the block and assign it inside, so the HashSet building and the RemoveWhere on null or empty ids stay outside the reading scope and behave as before. A test should check that the stream returned by Open is disposed after ParseSource returns, including when the JSON is malformed, and that the parsed ids don't change.